The test harness builds the control-center form without running its constructor, so the form never gets the JPEG encoder or the save-quality setting. Any code that re-saves a picture, such as turning a photo for a downloaded channel, cannot be tested. The harness should set these up the way the constructor does, so a test can confirm that a turned picture is rewritten on disk only when the channel is downloaded.

The harness makes the form without calling its constructor. It fills each null field whose non-abstract type has a public parameterless constructor with a new instance, skipping "ds", then sets pic_count, now_pic_count, buffer_size and so on, following the constructor's other steps. That leaves m_imagecodec null. m_imagequality is probably a fresh EncoderParameters whose first slot is empty. RoateImageThread probably needs both to write the turned JPEG back, so the rotation path cannot run in a test today.

I'll do what the constructor probably does. I'll walk ImageCodecInfo.GetImageEncoders(), pick the one whose MimeType is "image/jpeg", and store it in m_imagecodec. Then I'll put a Quality EncoderParameter of 95 into Param[0] of the m_imagequality object that the field pass created. This has to run after that pass, or the object won't exist yet. I'd rather do this than stub the save code, because the real encoder path is what the test should cover. The class doc comment needs to list the encoder among the steps taken from the constructor. The new test should turn an 80×60 JPEG with orientation "90" and check the file is unchanged for a channel that isn't downloaded. For a downloaded channel it should be 60×80. The second read goes through a MemoryStream so the file isn't left locked.